When an offline enemy is already dead, any further hit that lands on it pays the kill reward again and restarts its death handling. The experience should be collected once per kill. Extra hits on a corpse must not keep adding experience.

In the non-networked path, the enemy's health handler subtracts healthChange and then checks only enemyHealth <= 0. Once health is at or below zero, every later hit passes that check again. Each pass calls NGUI_Control.Static.OdulVerOyunIci(prize), starts DeactiveGameobject and calls DropItem. So a skeleton that keeps getting struck during its death delay pays out repeatedly and may drop items more than once. Clamping health would not help, because the condition still holds on the next hit. I'll guard the death branch on the existing isLive flag and clear it before paying the prize. That way the reward, deactivation and drop happen exactly once. The networked path probably needs its own look.

In BotsTests, after the kill is asserted, I'll record ToplananEXP. Then I'll hit the dead skeleton with CallEventEnemyDeductHealth(50, …) and assert the value is unchanged, while the later dismemberment and deactivation checks still pass.